In the FrmPln06 orders grid, deleting a line removes the wrong stored movement. It only acts when the requested-quantity cell is filled, and it deletes by the order id rather than the movement's own id. Also, picking a product with the F3 search puts the value in the wrong column. Deleting a line should remove exactly its own movement, and the search should fill the code cell.

Today, deleting a line in DgvPedidos first checks that the Csolicitado cell is not empty. It then runs a DELETE on transacciomovi with idmovi taken from the Cidpedido cell. That pairing is wrong. idmovi is the movement's identifier, but Cidpedido holds the order's, so the statement can remove an unrelated movement or none at all. The guard also tests a quantity cell, which says nothing about whether a movement was ever stored. The grid already has a CidMov column. I'll use it both for the guard and for the key, so the check and the delete can't disagree. A line with a blank CidMov is probably one that was never saved and should issue no delete. The existing order stays as it is: the database delete runs before the grid removal, so a failure leaves the row visible. I still want to check how a blank CidMov arrives, as an empty string or as Nothing/DBNull, since the comparison against "" depends on it.

In the F3 key handler, after EndEdit the looked-up sValor is written into Cprod. The field being searched is the product code, so it belongs in Ccodigo. Cprod is probably filled from the code elsewhere. Tests should check three things. A line with CidMov set deletes exactly that idmovi. A line with a blank CidMov runs no delete. An F3 selection lands in Ccodigo on the current row.